The cmdlet that looks up a column and a target column by name never finds either one. Both column numbers stay at -1 even when the catalogue has a column with that name, so the later selection fails. Named columns should resolve to their ids.

Right now the cmdlet walks the `cols` map twice, once for Column and once for TargetColumn. Each time it compares `dict.Value` with the lowercased name and converts `dict.Key` into the number. The map is keyed by the lowered column name, and its values are the column ids. So the comparison checks an id against a name and never matches, and `columnNumber` and `targetColumnNumber` both stay -1. The fix is to match on the key and take the value as the id. I considered rebuilding the map the other way round to suit the loops. That would probably break other readers of `cols`, which need a look, so I'd rather correct the two loops. I'll also extend the comment there to say what the map holds.

A name with no entry still leaves -1, as before. That case stays as it is. While I'm here I'll remove the `BPS.PowerShell` using, which seems unneeded. A test should look up an existing column by a differently-cased name and check that it gets that column's id, and that an unknown name still gives -1.